When the game asks a player whether to visit the store before the next battle, their captain portrait is not reliably on screen. Only the avatar highlight is turned on, so the highlight can apply to a hidden panel. The asked player's captain should stay visible for as long as the question is open.

Right now VisitStoreState saves the AskedToVisitStore flag and then calls SetAvatarHighlight(true) directly on the PlayerInfo it gets from UIManager for m_playerIndex. Then it opens the "Avast!" confirm/cancel alert. Nothing in that path makes the player info panel visible. If the panel was hidden by an earlier state, the highlight lands on something the player cannot see, and the alert pops up with no captain to show who is being asked.

I'll fetch the PlayerInfo once and pass it to ActivateUI before setting the highlight. That uses the state-level mechanism, which probably also deactivates the UI when the state exits. Toggling the GameObject by hand would need matching cleanup on both the Store and Later paths. ActivateUI's signature and teardown behaviour still need a look on the GameState base class. Other files may need a small change to support this. A test should confirm the captain is visible while the alert is up, and is hidden or restored correctly after either choice.